The data port connector in the graph editor no longer matches the APIs around it. Its initialization hook calls the wrong base member and depends on a type-resolution step it never declares. It still refers to an old conversion helper, an old graph-view lookup for wire ends, and an old any-type port class. It needs to build and behave correctly again, so data wires are validated and typed properly.

`DataPortConnectorBase.OnInitialized` calls `base.Initialize()` instead of chaining to the base `OnInitialized`, so the base setup path is skipped or wrongly entered. The comment right after it says subclasses set up their type source in `InitializeDataType` and that `ResolveDataType` then reads it, but the class never declares `ResolveDataType`. I'll make it abstract so every concrete connector has to supply it, and keep the order of base init, then `InitializeDataType`, then resolution. The reroute connector has to match this: its override hooks need to become `OnInitialized` and `CanConnectWireType`, which are the members the base class actually exposes. The other fixes are references that point at moved or renamed members. Conversion checks go through `Core.NumericConversions.CanConvert`. Any-type detection uses `LogicToolkit.DataPortWithType`, which is also what the reroute connector checks, so both sets of rules stay identical.

The graph-view lookup needs the most care. `FindPortsForConnection` probably returns the target end before the source end, so I have to bind each out argument to the correct local. If I swap them, the compatibility check on the pooled `incompatibleWires` set silently runs backwards. Wires with a missing end must still be skipped rather than removed. A test should pin down four things: the initialization order, acceptance of a numeric-convertible pair, acceptance of an any-type field, and that only wires whose direction is truly incompatible are collected.